When a link is tapped on one of the web-view pages (imprint, contact, help), the app opens it outside the app, but it does not reliably stop the web view from navigating too. A mailto address in the imprint or a site link on the help page should hand off to the system and leave the page where it was. The page's own initial load must still stay inside the app.

The web-view page's navigating handler decides that a URL should leave the app. It sets _goBack_forWorkaround, awaits Browser.OpenAsync with SystemPreferred and a shown title, and only then sets e.Cancel. Because the handler is async, it returns to the web view's event dispatch at the first await. So the cancel flag is written after the caller has already read it, and the web view goes ahead with the navigation. The old comment even says so. Keeping the await and trying to cancel earlier would need restructuring, and SystemPreferred can also open an in-app browser tab, which is not the hand-off we want. I'll call Device.OpenUri, which is synchronous, and set e.Cancel = true immediately, before the handler returns. Device.OpenUri also takes mailto and other non-http schemes straight to the system. I'm leaving the workaround flag untouched; it probably still needs a look.

In the tests, I'll add a helper that raises SendNavigating on the page's WebView with the current source and a target URL, and returns the args so Cancel can be checked. The imprint test should check that a mailto link is cancelled and that the test host's list of opened URIs ends with that address. For help, following its own help URL must not be cancelled, while a link to the site root must be. The shared Open<T> helper also changes to start from the main page through Ui.Start, not by building App and MainMenuPage by hand.